The view-model code declares its simple property getters and small helper methods with the compact expression-bodied arrow form, while other code around it uses full block bodies. I want these members written in the explicit block-bodied form everywhere, so the style is consistent and the code still builds with tooling or language levels that do not handle arrow syntax. Behavior must stay exactly the same.

In this view model, the brush-related accessors BrushTypeAs, BrushBoundaryMethodAs, DisplayBrushBoundary, WrapBrushBoundaryAroundMesh and BrushRadius are read-only expression-bodied properties. Each one only returns its backing field (m_BrushTypeAs and so on). The same form shows up across the sibling view models, in their getters, in the GetErrors helper, and in the Register…Destroyer wrappers. I am rewriting each one as a get block with an explicit return. This changes only the syntax. The properties stay getter-only, their types and names do not change, and bindings resolve them the same way. I am not switching to auto-properties even though that would be shorter, because the explicit m_ fields are probably nulled by the destroyer methods registered nearby, so they need to stay separate fields.

The other files get the same treatment, including the unsafe getter/setter pairs that must keep raising PropertyChanged after the write. No test needs new assertions. The existing bindings and view-model tests should pass unchanged, and a build of the whole solution should confirm nothing else depended on the arrow form.